On the password screen, selecting an operator, account, cardholder, person or salesman fills the password box with that record's current stored password. After a save, the status line repeats the new password in brackets. Anyone looking at the screen can read existing and newly set passwords. The box should start empty so the user types a new password. The save confirmation should say the password was saved, with a timestamp, but not show the password.

Right now, when a record is found in any of the five sections (OPERATOR, ACCOUNT, CARDHOLDER, PEOPLE, SALESMAN), the code unlocks the matching password box, enables its save button, records Table and Id, and fills the box with GetPassword(). The save path then writes "Saved Password [" + Password + "]. " plus Utility.GetUpdatedTime() to Status. Both places put the password on screen, and the fix is to stop doing that in each of them. Each section clears its box to an empty string instead of loading the stored value. The status text becomes "Saved Password. " followed by the time. I considered filling the box with placeholder characters, but then it would look as if there were already a value, and saving without editing could write those placeholder characters as the password. An empty box is clearer: the user types the replacement.

After this, GetPassword() probably has no callers in the file. I need to check whether anything else uses it before deciding to delete it. I also need to look at how the save handles an empty box, because the user can now press save without typing anything. The isValid check probably guards that case, but I should confirm it. Tests should check two things. First, selecting a record in each section leaves its password box empty and editable. Second, the status after a successful save does not contain the password string.